Cloud parallax layers misbehave. When clouds loop around, the wrap distance comes out wrong, so clouds bunch up or leave gaps. Their vertical drift is also scaled by each cloud's horizontal scale instead of its vertical one. Clouds should loop evenly and move consistently on both axes.

For cloud layers, `distanceBetweenAllBlocks` is currently the absolute x difference between the first and last entries in `listOfObjects`. That spans only the gaps between spawned clouds. It probably omits the spacing that closes the loop. It also depends on the live transforms, and clouds are not guaranteed to stay where they spawned, since each moves at a scale-dependent rate. `xPosProgress` already holds the x offset accumulated while spawning, so I take its absolute value. That gives the full span the layer was built over, regardless of where the clouds currently sit. I still need to confirm that `xPosProgress` holds the final spawn offset by the time this runs. The non-cloud branch is unchanged.

In the per-frame cloud movement, the x offset uses `startScale.x - localScale.x`. The y offset uses `startScale.y` but still subtracts `localScale.x`, which is a copy-paste slip. With non-uniform scaling, vertical speed ends up tied to the wrong axis and can even flip sign. I switch it to `localScale.y`. A test should use a non-uniformly scaled cloud and check that its vertical movement follows its y scale. It should also check that wrapped clouds keep their original spacing.